The weapon pick-up script carries redundant casting when it spawns the thrown weapon: `Instantiate` already returns a GameObject when passed a GameObject. The code should read cleanly and avoid needless casts, matching a tidy-up of leftover conversions elsewhere, without changing gameplay.

In the Replace branch of the pick-up, I instantiate `weaponToThrow` at the spawn point's position and rotation and cast the result with `as GameObject`. Provided `weaponToThrow` is typed as a GameObject, which I should confirm, the generic overload of `Instantiate` already returns a GameObject, so the cast does nothing except add noise. It also hides what happens if the instantiation goes wrong, because an `as` cast yields null instead of failing clearly. Dropping it keeps the same behaviour: `go` still gets its name from `weaponToThrow`, still receives the force along `-spawnObject.transform.up` times `throwForce`, and the weapon switch coroutine still starts.

The same kind of tidy-up applies to the soldier control script. There the `(float)` cast on `autodestroySeconds` in `Destroy` is redundant, probably because the field is already a float. No test needs to change. A quick play check that a replaced weapon still spawns, is named correctly and is thrown is enough.